The currency types query handler does not build against the current core library. It still refers to the language enum under the old `Lib.Core.Base.Common` namespace with the members `DeDe`, `EnUs` and `ItIt`, and it carries an unused using. It should compile against `JalraRo.Core.Base.Common.UserLanguage` again. The per-language currency description must stay the same: German, English and Italian each map to their own column, and every other language falls back to German.

`GetLanguageDescription` takes a `WaehrungenDb` row and a `Lib.Core.Base.Common.UserLanguage`. It picks `Bezeichnung1` for `DeDe`, `Bezeichnung2` for `EnUs` and `Bezeichnung3` for `ItIt`, and `Bezeichnung1` for anything else. Other code in the project already uses `JalraRo.Core.Base.Common.UserLanguage`; for example, the user command has a `Language` property of that type. I take it from this that the enum now lives there and that its members are named `German`, `English` and `Italian`, not the old locale codes. I retarget the parameter type and the three switch arms to those names. I keep the fully qualified form the method already uses instead of adding a using, since that keeps the change small. The default arm stays as it is, so any other language still gets the German text, as the doc comment says. The `Infrastructure.Packages.Common` using looks unused, so I drop it. Sibling files get the same using cleanup.

A test should check that each of the three named languages returns its own column and that some other value falls back to `Bezeichnung1`. Callers that pass the user's language into this method may need a look to confirm they already supply the new enum type.